The map preview control builds its map on a background thread, and that thread writes to the picture box, the toolbar buttons and the title directly. It also raises PreviewGenerated from the background thread. This only works because cross-thread checks are switched off for the whole process. Handlers that listen for PreviewGenerated run on the wrong thread. The mouse, resize and toolbar handlers can also see a map that is only half built. Every change to the controls and the PreviewGenerated event should happen on the UI thread, and the control should only show a map once it is fully built.

At present StartThread1 and its XML counterpart start InitializeMap and InitializeMapFromXml on low-priority threads. They first abort any earlier thread that is still running. Both methods assign _Map as soon as they construct or deserialize it, then set its colours and call Initialize, all while _Map is visible to the rest of the control. They reset eMapFunction, call ResetMapAction, uncheck toolStripLabelButton, call SetMapImage and SetMapTitle, refresh picBoxMap and invoke previewGeneratedHandler, all from the worker thread. The constructor comment says this is allowed only because CheckForIllegalCrossThreadCalls is false. So a PreviewGenerated subscriber runs off the UI thread, and a mouse move or resize during Initialize works on a map whose themes are still being filled in.

I intend to keep the slow work, building and initializing the Map, on the worker. I will build it into a local variable and pass the finished object to the UI thread, which assigns _Map and does all control work there. For the hand-off I will use a small helper that calls BeginInvoke when InvokeRequired and IsHandleCreated are both true, and otherwise runs the work inline. I am choosing BeginInvoke over Invoke on purpose. If the worker blocks on Invoke and the form stops pumping messages, for example during close or while the UI thread waits on something, the worker would hang for ever. BeginInvoke posts the work in order and returns. Without a handle there is nothing to post to, so running inline keeps the headless paths working as they do now.

Because BeginInvoke does not wait, a newer build can start while the older one's posted work is still queued. Thread.Abort is also not guaranteed to stop a thread at once. I will wrap each thread's body in a lock on a shared object so only one build runs at a time. Posted delegates run in order, so the latest request's _Map assignment and picture come last, which is what the StartThread1 comment promises. I will reword that comment and the constructor comment so they no longer claim the threads touch controls directly.

The FullExtent reset and label-button uncheck move to the UI thread ahead of the build. The try/catch around SetMapImage moves inside the posted delegate, because an exception there would otherwise surface on the UI thread with nothing to catch it. The XML path gets its own try/catch for the same reason. The closing block (title, refresh, event, IsPreviewGenerated) is posted too. It stays after the block that builds the map, so it still runs even after a failed build, and listeners still hear about every attempt.

HideToolbar is also reached from a non-UI thread, probably a timer, so I will make it re-post itself through BeginInvoke when called off the UI thread. I still need to check the other toolbar callbacks for the same pattern. The XML path also writes UserPreference, DBConnection, DBQueries and DIDataView from the worker. Those are fields rather than controls, so I am leaving them there for now. I am also keeping the process-wide flag, since other code may still depend on it.

A test should host the control in a shown Form and subscribe to lblTitle's TextChanged and to PreviewGenerated, recording the thread ID each time. It should call LoadMapPreviewControl and SetMapPreview, then pump Application.DoEvents until the event fires or a timeout passes. It should assert that the event fired, that the title is the expected indicator text, and that every recorded thread ID equals the test's UI thread ID.